Tangram pieces get wrong collision and boundary results. A rotated piece near the edge of the play area is judged inside or outside by its unrotated shape. The three-vertex overlap checks also seem never to fire. Both should match the piece as the player sees it.

The two counting loops increment c and c2 when a vertex meets their condition, then break straight away. That loop can therefore add at most one before the check for a count of 3. Unless something else feeds the counter, which I probably rule out, the triangle case never triggers. The fix is to drop the early exit so every vertex gets counted. A test should place a piece whose three vertices all satisfy the condition and expect the c == 3 and c2 == 3 branches to be taken.

The bounds check turns each local vertex into world space using only localScale.x and position. Its own comment says rotation is skipped. The collision test does apply rotation, so a rotated piece is checked against a shape the player never sees. I'll apply transform.rotation to the scaled vertex before adding position, matching the collision code, rather than trying to adjust the bounds. Scale stays uniform through localScale.x. The Mathf.Approximately tolerance still counts a vertex that sits on the border as inside. A test should rotate an asymmetric piece near the edge and check that it is reported out only when its rotated vertices leave the area.